Pressing the back key in the game shows the "Do you really want to quit?" dialog, but choosing "Quit" does nothing. The game keeps running. Choosing Quit should close the game, and choosing No should only dismiss the dialog, so the back key behaves as players expect.

At present, BuyItems.Update watches for KeyCode.Escape and calls EtceteraAndroid.showAlert with the buttons "Quit" and "No". Its own summary says the answer is not handled there, so nothing listens for the result and the dialog is a dead end. EtceteraAndroidManager reports the chosen button through alertButtonClickedEvent. I will subscribe to it in Start with a handler that takes the button text. When the text equals "Quit", the handler calls Application.Quit. Any other answer, including "No", falls through and only closes the dialog. The summary comment also needs updating.

The comparison depends on the text matching the string passed to showAlert exactly. The handler is never unsubscribed, so if this object were destroyed while the event still fired, that could be a problem; that needs a look. Any other alert shown elsewhere that has a "Quit" button would also end the game. A test should send Escape, answer "Quit" and check that a quit is requested. A second test should answer "No" and check that the game keeps running.